GetHighestPrice (and the matching lowest-price helper) treats the end index as inclusive. Callers pass start plus a count, so every query looks at one bar too many, the next bar past the range. The range should end before end, so a window of N bars covers exactly N bars.

Right now the shared loop clamps end to ItemCount - 1 and returns 0 when start > end. It iterates with i <= end, so the range is closed on both ends. The doc comment already admits that callers pass start + count, and that end only gets trimmed to the last bar. So the closed range is really an off-by-one. A caller asking for N bars gets N+1, except where the clamp happens to hide it at the tail. I could change every caller to pass start + count - 1, but the call sites naturally think in counts, and a half-open range is the usual convention. So I'll change the helper rather than chase the callers.

The new rule clamps end to ItemCount and treats start >= end as empty, which returns 0. The loop then runs i < end. A count of zero now gives 0 instead of one bar's value. The negative-start clamp to 0 stays. I still need to check the other callers to see whether any of them relied on the inclusive end.

Tests should pin a few cases:
- a three-bar window that ignores a higher fourth bar
- end beyond ItemCount
- start == end, which returns 0
- a range that reaches the final bar